Nothing checks that a room saved into a preset (favorite) slot can be loaded back. Today's room tests cover other things, so if the round trip breaks through the in-game menus, nobody notices until a player loses a saved layout. I want an end-to-end check that saves the current room to a slot, loads it again, and confirms the game reports the placement and shows the expected floor.

The other room tests start from `ToRoom()`, which builds a list of player commands, and then drive the game through `PlayerRun.Play`. I can do the same here. From the side menu I open the preset button, choose save, pick a slot, confirm, and close the saved modal. Then I open presets again, choose load, pick the slot, and confirm. Each click is followed by a frame wait so the modals have time to appear, with the longest wait after the load confirm step. All the modal paths share the `Scene_ugui/modalMgr/trModal/` prefix, so I keep that in a local constant instead of repeating it.

Checking only the final screen could pass even if the save never reached the server. So I also check the request order in the output: `room/favorite/save_favorite_room` must appear first, and `room/favorite/read_favorite_room` must appear after it. I search for the read starting from the save's index.

On the screen dump taken after "screen", I assert three things. The loaded modal appears, and its name `RoomPresetloadedModal` is lower-case in the middle, which I copy exactly. The message reads "お気に入り 1を設置しました". The floor `Floor_4_1001` is present. I still need to confirm that slot 1 is the default selection and that this floor is the one the starting room uses.